When a customer with a cancelled policy pays the outstanding balance through the reinstatement-amount step, the payment should be accepted and the amount due should drop to zero. The policy must stay cancelled, because paying a balance is not a reinstatement and should not silently reopen coverage.

The payment tests cover ordinary payments and endorsement bundles, but nothing checks the cancelled-policy path. I log in, switch the session user to AUT0000002, which is probably the cancelled test policy, and call PopulatePolicyData. Then I take IApplyPaymentViewModel through InitializeAsync(4001) and SubmitReinstatementAmountAsync, and submit a card. I suspect the back end either rejects this payment for a cancelled policy or treats it as a reinstatement and clears the cancelled flag. That still needs a look in the payment handling before I change it. The fix has to record the payment against the balance and leave the cancellation flag alone.

One test should pin three things together. The payment reports paid, GetDefaultPolicyAsync still shows Flags.IsCancelled, and the current-term BillingDetailsModel in session has AmountDue of 0m. That last check means billing state in the session must be refreshed after payment. Reading the policy without refreshing it first would let a stale cached policy hide a reinstatement.